Undoing a Bentley CE configuration does not fully work. Unsetting only checks the managed configuration file: it does not restore it or take out the include block that applying appended. CE instruction files select products by flags rather than naming one, so for them nothing is undone at all. The AutoCAD instruction writer also stores platform, product, profile and version under attribute names that the instruction-file readers never look up. I want unset to clean up every installed CE product. The writers and readers should agree on one vocabulary, so that applied configurations can be cleanly reverted.

Right now the shared constants class holds the trial organization code and the URL settings. It has nothing that describes the design applications or the vocabulary of instruction files. BentleyCeDesktopCfgFile switches on GlobalVariables.microstationCivilCeApplicationName and its siblings. The unsetter, in turn, needs a fixed list of every CE product so it can loop over all of them when bentleyConfigInfo.Product is empty. Both depend on these names resolving in one place, with text that matches what callers pass. The instruction-file readers and writers also need to agree on attribute names such as "platformSpecifier", "mstncompprodname" and "configurationName". At present the AutoCAD writer uses its own names, like "Platform" and "AcadProductVersion", so round trips lose data.

I'm putting the application names and the instruction vocabulary into GlobalVariables, next to the existing settings. I could keep private string literals in each class, which is the pattern the configuration-file class uses for its own line labels. But the product names are shared by the unsetter's product array and the constructor's switch, so a typo in one copy would silently make a product look uninstalled. They have to be const because they are used as case labels. For the same reason the aliases such as UstnConfiguration are const and point at the existing ustn…Name members. That only compiles if those members are const themselves, which I believe they are, but I'll confirm. Windows64, PlatformId and SelectInstructionsBentleyOrd come from StringLookup.Get at runtime. They are static fields, not const, and must never be used as case labels.

There are edge cases in the values. Ea has the same text, "Microstation", as microstationCivilCeApplicationName. That is harmless because they serve different purposes, but I won't fold one into the other. openPowerCeApplicationName maps to "OpenPlant PID", which is odd but is what BentleyCeDesktopCfgFile expects. Several constants have unclear names (Stnecca, Snoitanullatsni, Lortnoc and others). I'm keeping them as they are because the reader code looks them up under those identifiers; renaming them belongs in a separate cleanup. TrueOrd and FalseOrd give the capitalised boolean text used when comparing attribute values.

Alongside this, the unsetter loops over the CE product list and calls RemoveHarmonyIncludeBlock after CheckNameOfHarmonyManagedConfigFile. The desktop config class now passes both a location and a lookup key to FindConfigLocation, so the matching location members still need a look. The AutoCAD writer switches to "platformSpecifier", "name", "product" and "mstncompprodname". It also writes UnitOfMeasure whenever it is non-empty, instead of only for the "Release" product.

Tests should pin several things down. An empty Product should visit all eight CE names, while a named product should visit only that one. Each product-name constant should hit a real case in the BentleyCeDesktopCfgFile constructor rather than fall through. After unset, the include block should be gone from every installed product's file. An AutoCAD instruction file that is written and then read back should keep its platform, product, profile, version and unit of measure. An empty unit should read back as "Metric".